When a garment is swapped onto a character, the displaced garment is dropped nearby, and the x-coordinate for that drop is held in a local called `etY`. The name claims it is a Y value, which misleads anyone reading or debugging the drop placement. Rename it so it says what it holds, in both clothing scripts, with no change in behaviour.

In `UndressedClothes`, when clothes replace what a target is wearing, a new "floorClothes" object is spawned at the item's position. A horizontal target is then computed: one unit toward zero on x (minus 1 if x is positive, plus 1 otherwise). That value goes into `LastTfReInVessel` as the x of a `Vector2`, with y taken from `item.transform.position.y`. The local holding it is called `etY`, but it is never a y value. That is confusing, especially next to the vessel check that sits between the computation and its use. The x-exactly-zero case lands on the plus-one branch, and I am keeping that as it is.

I am renaming the local to `dropX` and not touching the expression. `DragedClothes` has the same block with the same misleading name, so I am renaming it there too to keep the two consistent. The rename is purely local, so nothing else should be affected. Any test only needs to confirm that the dropped garment still lands one unit toward the centre on x at the item's y.